When a city or file update starts, the background worker gets the prefecture and city list boxes' live SelectedItems collections and reads them from its own thread. This depends on the lists staying disabled while it runs, and it touches WinForms controls off the UI thread. The worker should instead get a stable snapshot of the selections taken when the update starts.

Right now the city update and the file update handlers fill CityUpdateInfo and FileUpdateInfo with listBoxPref.SelectedItems and listBoxCity.SelectedItems directly. These are the list boxes' own selection collections, not copies. The existing comment admits they are only valid because the controls were disabled just before. Even if nothing changes the selection, walking those collections from the DoWork thread goes through the control on a non-UI thread. So I'll wrap each one in a new ArrayList at the moment the update starts, on the UI thread, and hand the copies to RunWorkerAsync. Keeping the live references and guarding them with locks or Invoke would be heavier and would still tie the worker to the controls. I also drop the comment about not altering the collections, because it no longer applies.

The same pattern appears in sibling user controls, and they get the same treatment. I need to confirm that the info classes' PrefSelectedItems and CitySelectedItems fields are typed loosely enough to take an ArrayList, and that System.Collections is imported. A test should check that changing the selection after RunWorkerAsync has no effect on what the worker processes.